Role data has no place to keep a player's per-activity state for themed events and operational activities. Their progress is not persisted with the rest of the role, so it cannot survive reloads. Each role needs its themes and activities stored and loaded like its other data, keyed by activity ID.

The role domain class builds its pieces in the constructor. Single records such as DailyData, MonthlyData, DrawInfo and OriginAltarInfo are registered through AddDObject and exposed as read-only properties. Nothing holds a collection of theme or activity entities, so there is nowhere to keep that state. A player can hold many of these at once, keyed by activity ID, so a single object per feature does not fit. A keyed container does: the new ThemeContainer and ActivityContainer, registered through AddDContainer under the "themes" and "activities" data keys.

I construct them right after DrawInfo, with the same (this, data) arguments as their neighbours, and expose them as Themes and Activities. Each container builds its children through a static Creator, which ThemeComponent and ActivityComponent set when they load. If a role loads before the Creator is set, DefaultCreateChildEntity returns null. That ordering still needs a look. A test should check that a role with stored themes and activities reloads them with the right concrete types and IDs, and that Remove on Activities returns the removed entity.